The stage-sketch report code still refers to the design section type in its old module and reads its info and graph-settings members by their old names. The type and those members have since moved and been renamed, so these reports no longer build. The reports should produce the same stage sketches as before.

In this report routine, `mydesignSection` is typed as `MOD_DesignSection.DesignSection` and taken from `MOD_3D_Project.Project3D.DesignSections(dsIndex)`. Inside the stage loop it calls `MOD_DesignSection.UpdateExcavationStages` with `mydesignSection.MyInfo` and `mydesignSection.GlobalXY` as the project-info and graph-settings arguments. The class is now `SummaryTableBuilder.DesignSection`. The member used as the project-info argument is now `Geometry`, and the graph-settings one is now `GroundProfile`. So I retype the local and pass those two members in the same argument positions. `UpdateExcavationStages` itself stays in `MOD_DesignSection`, so that qualifier stays. I could instead leave a forwarding alias or old-named properties on the class so this code is untouched. That keeps two names for one thing and hides which member is really meant, so I update the callers.

Nothing else in the routine changes: `Nstages` is still the upper bound of `Stages`, and the origin offsets and flags passed to the call stay the same. Other report routines use the old type, `MyInfo` or `GlobalXY` the same way, including callers of `UpdateExcavationStagesOnlyPile`. They need the same update, and I still need to search the project for any others. A test should confirm that the stage sketch for a multi-stage design section renders as it did before, stage 0 through the last.